In the laser setup code, the ray driver that the laser attaches to its own slot is held in a local called componentInChildren. That name is misleading, because nothing is looked up in children. The local should be renamed so it says what it holds, making the wiring between the driver, the segment mesh and the stored reference easy to read. Behaviour must not change.

The laser setup attaches a SegmentMesh with a PBS_RimMetallic material to Slot. It then attaches a RayDriver to that same slot and keeps it in a local named componentInChildren. That local is stored in _rayDriver.Target, and its PointA and PointB are pointed at the mesh's endpoints. The name reads like a leftover from a GetComponentInChildren lookup. Even the comment right above it says the driver sits on the laser's own slot, so the name contradicts both the call and the comment. I am renaming it to rayDriver, which matches the _rayDriver field it feeds and the RayDriver type.

This is purely a rename inside one method. The three uses (the _rayDriver assignment and the two endpoint bindings) all move to the new name, and no logic, values or order changes. The same generic-name cleanup is going on elsewhere, for example in GlueTool, ItemHelper and MaterialTool, where the locals are real child or parent lookups and each gets a name matching its role. No new test is needed. The existing laser behaviour and a successful build are enough to confirm that nothing shifts.